The queue-full check in SendMessage and SendMessage2ndCOM can give the wrong answer, so the queue may refuse a message while it still has room or accept one into a full queue. The check should match the queue's real wrap-around in every device module.

Today both send routines truncate the next-head value, (head + 1) % TX_MSG_BUF_SIZE, to a byte before comparing it with the tail. The queue is one-slot-reserved: head equal to tail means empty, so a message that would make them equal is refused. The cast only matches the real index when every index fits in a byte. If TX_MSG_BUF_SIZE is larger than 256, or the head and tail fields are wider than a byte despite their "b" prefix, the truncated value can differ from the real next head. Then the check probably either refuses a message while space remains, or misses the full state and overwrites a queued message.

Dropping the cast and comparing the plain modulo result fixes this directly. A byte-typed tail is promoted to int, so the comparison stays exact. Adding a matching cast on the tail side would keep the same bug. This pattern is copied into many device namespaces, so I'm fixing every SendMessage and SendMessage2ndCOM the same way. The places that advance the head, and SendTxData where the tail moves, still need a look for the same truncation. A test should enqueue TX_MSG_BUF_SIZE − 1 messages and check that each succeeds. The next send should return false. After one message drains, a send should succeed again. The wrap past the last index also needs a test.